Migrating old nogging settings into the new additional-element definitions does not work with the current join item cut-settings model. The migrated item's cut settings should carry the old cut type for both the length cut and the end cuts, so that legacy projects keep cutting the way they did before.

Right now the migration builds a CustomCutSettings from oldSettings.CutType, passing it twice, and assigns it to JoinItemDefinition.CutSettings. That property is now meant to hold a JoinItemCutSettings. JoinItemCutSettings only had a parameterless constructor, so it needs a two-argument form taking a cut type and an ends type. That constructor sets CutType and CutEndsType, and it also copies the ends type into CutStartType and CutEndType. That way both the start and end cuts match the old single setting.

I keep passing oldSettings.CutType for both arguments, because the old settings had one cut type with no separate end behaviour. The parameterless constructor stays so that serialization still works. Other places that still build CustomCutSettings for CutSettings probably need the same switch and should be searched for. A test should migrate an old setting with a known CutType and check that CutType, CutEndsType, CutStartType and CutEndType all equal it.